When a design is saved, the generic-name table gets written by finding the first element that implements IGenericName. Its "GenericName" property is then looked up by string name through TypeDescriptor. That detour is fragile: a rename, or a component that hides or doesn't expose the property, quietly drops the table from the generic-name stream. The save should read the table directly from the generic-name component and write it whenever the table is present, and do it checked at compile time.

Today DataSaveService.Execute saves the datalink data and then takes the first element of type IGenericName. It asks TypeDescriptor for a property named by the GenericNameProperty constant and reads it through a PropertyDescriptor. If that value is non-null, it goes to CustomBinaryHelper.Save on the generic-name stream. There are two silent paths that skip the save. One is a missing descriptor, which happens if the property is renamed or filtered out of the descriptor set. The other is a null value. Both just mean no table, and nothing reports it. The string lookup also needs System.ComponentModel only for this one use.

My plan is to filter the elements with OfType<GenericNameComponent>() and read its GenericName property directly, saving only when the component exists and GenericName is non-null. I'm choosing the concrete type over the interface because the property lives on the component, not on IGenericName. Giving the interface a property would spread the change further. This does narrow the match, though: any other IGenericName implementer that used to be saved would no longer match. I still need to check whether any exist. Once that's done, the constant and the using directive can go. A test should show that a design with a populated GenericNameComponent writes the table to GenericNameStream. It should also show that a null table, or no component at all, leaves the stream untouched, with ExecuteNext still called in every case.